Running several in-process game tests one after another under Mono crashes the whole test process. A game started after an earlier game's domain has been unloaded dies in the runtime. Probing the game's readiness can also touch a main form that is already disposed. Consecutive game tests, such as the new menu tests, need to run reliably in one process.

Each test fixture hosts the game in its own AppDomain. Dispose stops the driver, calls AppDomain.Unload on that domain, and then restores the current directory, because starting the game moves the process into its data folder. Under Mono, a game started after an unloaded one crashes the process with a SIGSEGV inside the runtime, so the unload itself is the problem. I don't see a way to make unloading stable, so I'll stop unloading. Finished games' domains will just sit idle, and a comment will explain why, so nobody puts the unload back. That leaks a domain per fixture, which is acceptable for a test run. The directory reset stays.

The readiness check currently treats a live gameThread plus a non-null ClientMain.MainForm as enough to go on and use the form. If the form has already been disposed, that use would probably throw instead of reporting that the game isn't there yet. So I'll also require !MainForm.IsDisposed. A useful test is two game fixtures in sequence, each starting the game and driving the menu, with the process surviving both.